The registry helper leaks key handles. When it creates a missing section, copies a section to a new name, or recurses through subkeys during a copy, the RegistryKey objects it opens are never closed. That leaves native handles open until the garbage collector finalizes them, which can block later deletes or opens of the same keys.

Separately, RenameSubKey reports success even when it catches an exception, so callers cannot tell that a rename failed. Every handle the helper opens should be released promptly, and a failed rename should be reported to the caller as a failure.

Today, when the key is missing from the parent, the code calls parentKey.CreateSubKey(Key) and throws away the returned RegistryKey. It then reopens the section with OpenSubKey(Key, true) inside a using block. The copy routine behaves the same way. It assigns destinationKey from CreateSubKey and sourceKey from OpenSubKey and never disposes either. Inside RecurseCopyKey, each iteration opens sourceSubKey and creates destSubKey, and both are abandoned. A deep tree therefore piles up one pair of open handles per level and per sibling.

RenameSubKey copies first and then deletes the old tree. Holding those copy handles open until finalization is a bad fit for that ordering.

For the create-if-missing path I only need the key to exist, so I close the handle right away with CreateSubKey(Key)?.Close(). The null-conditional covers the case where CreateSubKey returns null. I keep the separate write-mode OpenSubKey rather than reusing the created handle, because the existing-key path needs that open anyway. The comment there has to be updated, since it currently says the handle is not kept or disposed.

In the copy routine and in RecurseCopyKey I wrap both keys in using statements. Either key might come back null, for example if the source disappears. A using on a null reference is fine, and in that case RecurseCopyKey itself would still have to deal with a null key, which is unchanged behavior.

The catch block in RenameSubKey returns true. The doc comment even advertises that it "returns true even when an exception was caught." I change it to return false and fix the comment to match. Callers that check the result, which still needs a look, will now see failures; any that relied on the old value may need review.

A test should rename a nested tree and confirm that the old key can be deleted or reopened immediately afterward, with no lingering handles. It should also force an exception during the rename and assert that RenameSubKey returns false.